The "SQLChooser" lookup on the Reporting-ReportDetail page does not reliably list the rows of the SQL query posted with the form, filtered by the typed description. Report parameter pickers depend on it. It should return only the matching rows, with labels taken from the query's columns.

The chooser for "SQLChooser" gets its query from the form collection under "SQLQuery" and the user's filter under "Desc". It has to run that query and narrow the result by description. GetGenericLookUpViewModel builds the view model from that context, so the fix probably belongs in the path that turns the posted query into a DataSource and into search controls. I want the columns to come from the query itself, CODE and DESCR, instead of from a fixed chooser definition. I still need to check how the repository handles LoadResults and the description filter for ad hoc SQL.

Edge cases I need to check are a partial, lower-case description such as "inact", which should still match the upper-case INACTIVE row, and a query with a WHERE clause already in it, so the filter has to wrap it rather than append text to it. The test runs the CUSTOMER_STATUS APP_CODE query with "inact". It should pin down that exactly one row comes back with CODE "INACTIVE", and that the first text-box control is labelled "CODE".